Several UI and debug scripts use parameter and variable names that say nothing about what the values hold, such as "inputParams", "weaponModuleSlotId", "inputText" for an integer rating, and "localrotation" for an angular velocity. This makes the code harder to read and maintain. Rename them to describe their contents accurately, without changing any behaviour.

In UIOutfittingWindow.AddButton, the parameter called inputParams holds a module id or an empty marker, as the comment above the Init call says. It fills slot [0] of the string array passed to UIModuleButton.Init. The parameter called weaponModuleSlotId is just the slot index that goes into [1] as text. Nothing in the method limits it to weapon modules, so the name overstates what it holds. I am renaming them to moduleId and slotId, which match the comment. The same kind of cleanup applies in the other scripts. In UIShipShortInfo, SetBattleRating(int inputText) takes a rating, not text. In SpaceshipCharacteristicsAnalizer, localrotation actually holds angular velocity in local axes. In UIItemButton, the unused var sp on the GetShipSpriteAsync call can go.

These are local and parameter renames plus the removal of one unused local, so behaviour does not change. C# callers that pass arguments by position are unaffected. I still need to check for any named-argument calls such as inputParams: in other code, because those would stop compiling. I am leaving the text in the log format string as "inputParams" for now. There is no runtime logic to test here. A successful compile and an unchanged button layout are enough.